When a sale invoice that has incomes on its income tab is reopened, the income rows do not come back and their total is not shown. The incomes should reload with the invoice, with the total shown. A new invoice should start with an empty income grid. Without this, saving an edit can lose the income lines on the voucher.

When an invoice is loaded for editing, the form fills DgFactor, the costs grid through Factor_Grid.Load_Hazine, and dgHaml_Barname from dtBarname. DGDarAmad is never filled from dtDarAmad, so the income tab opens empty. The reset for a new invoice clears DGHazine and dgHaml_Barname but not DGDarAmad, so rows from a previous invoice can stay behind. I will reuse Factor_Grid.Load_Rows, the helper already used for the waybill grid, to fill DGDarAmad from dtDarAmad. I will also add DGDarAmad.Rows.Clear() to the reset.

Filling the rows does not update the totals. So after loading I call DgFactor_CellEndEdit(null, null) and DGDarAmad_CellEndEdit(null, null) to recompute the factor sums and the txtMbg_DarAmad label. Both handlers need to accept null arguments, and I still need to check that. The test should open a saved invoice and confirm that the income row's account, name and amount come back and the label reads 30,000. A save with no change should keep one tbl_DarAmad_Factor row and the same customer and 410208 voucher lines. Deleting the row during an edit should then go through as expected.